The check-status and exit-action enums only know one name per value. The detection screens and check items refer to the same states by other names (Chinese and English spellings), and those references don't resolve. Both sets of names should mean the same values, so the code builds and behaves consistently.

Today the exit-action enum has only restart = 1 and exit = 2. The check-status enum ends at 有异常 and otherwise holds only its canonical members, such as 待检测, 进行中 and 已通过. Callers probably use other names for these states, for example 等待检测, Checking, Success, fail or CheckFaild. Related enums elsewhere are getting the same kind of synonym set, such as the photo-taking state, so this is a broad naming mismatch rather than a local typo.

I'll add aliases that are assigned to the existing members rather than new members with their own numbers. Adding new members would need a mapping function and would break equality checks and switches that compare against the canonical value. Aliases keep the numeric values unchanged.

There is a catch: ToString() and Enum.GetName return only one name for a value, and which one is not specified. Anything that turns these enums into display text or persisted strings needs a look.

A test should assert that each alias equals its canonical member, for example that 失败 equals 有异常 and that 重启 equals restart.